Several identifiers in the Publish add-in are misspelled or misleading. Examples are the `depolyDirs` parameter on the directory overload of `DeployFileToApp` and its caller, a `clbBizComp_ItemCheck` handler on `clbObject`, `metadaObjects`, `moduletreeNode`, and an `InnerExcute` region label. They make the code harder to read and search, and they should be corrected without changing behavior.

In the directory overload of `DeployFileToApp`, the parameter is spelled `depolyDirs`. It is passed straight into `ExecuteOpenCommand` along with `deployDll` under `DeployFileToAppCmdName`. The `DeployFiles` method in the publish command repeats the same typo. Renaming it to `deployDirs` in both places is purely cosmetic. C# callers that pass the argument positionally are unaffected. A caller using a named argument `depolyDirs:` would break, so I still need to search for that. The command payload array keeps the same order and contents.

The same sweep fixes `metadaObjects`, `moduletreeNode`, and the `InnerExcute` region label. It also renames `clbBizComp_ItemCheck` to `clbObject_ItemCheck`. The designer wires that handler, so its subscription has to change in the same step or the build fails. No behavior changes, so I don't need a new test. A build, plus a quick check that checking items still toggles `btnOK` and that deploy still runs, is enough.